ElevenLabs V4 and V4 Turbo audio comes back as MP3, because their request asks for an mp3 format, yet the generated track is saved with a ".wav" extension. The saved file's extension should match its real format, so these tracks should be saved as ".mp3". Players and downstream steps that trust the extension then read them correctly.

Today `AudioGenerationRequestFactory` picks the output extension with a single pattern check. Gemini38FlashTts, Gemini38FlashLiteTts, ElevenV4 and ElevenV4Turbo all get ".wav", and every other model gets ".mp3". The comment above the check admits the mismatch for ElevenLabs: ElevenV4Payload asks for an mp3 format, yet the extension says wav. The comment also says the extension must follow the payloads, so the payload is the source of truth and the extension is what is wrong. Another option would be to switch the ElevenLabs payload to wav. That changes what the provider returns and touches more behaviour than needed.

So I drop ElevenV4 and ElevenV4Turbo from the ".wav" branch and leave only the two Gemini 3.8 models there, so the ElevenLabs models fall through to ".mp3". I also rewrite the comment to match. A test should pick "ElevenLabs V4" in the audio UI, generate a track, and check that the saved record's local path ends in ".mp3". The existing Gemini expectations should still hold.